The options panel shows "Music: on" and the game-services status, but there is no way to change either from it. Players need buttons there to turn the music on or off and to switch the game services on, which should also sign them in. Otherwise these settings cannot be changed from the menu.

Right now OptionsPanel only shows the options board and offers Close. UpdateOptionsBoard already sets disconnectedIcon from Options.connected.content, so the display exists, but nothing flips Options.music or Options.connected. I'll add two button handlers. Each plays the "button" sound like Close, toggles its option with SetValue(!content, false), and redraws the board. For music, changing the stored flag does not change the volume by itself. I call Options.RefreshOptionsStatic, which probably pushes the setting out to the audio side, so MelvovexAudio.musicVolume should drop to 0.

For game services, the flag alone would leave the player marked connected but not signed in. So when the toggle lands on true, I call GCenter.Initialize, the same way GameControl.Start does for a connected player. Turning it off only clears the flag and does not sign out. A test should open the options, press both buttons, and check four things: music.content is false, musicVolume is 0, connected.content is true, and the screen reads "Music: off" and "Game services: signed in". It should also check that the leaderboard then shows for the player.